When an authentication message is read from a non-seekable stream that delivers data in pieces, a single short read silently leaves the end of the message buffer zeroed. The payload then looks valid but is corrupt. The message should be read in full, or reading should fail clearly when the data runs out.

Right now the deserialization reads the length, checks it against the available data, allocates `_bytes`, and then makes one call to `br.Read(_bytes, 0, length)`. It ignores the count that call returns. On a seekable stream the length check probably catches truncation beforehand. On a non-seekable stream, though, Read is allowed to return fewer bytes than asked for, so the tail of the buffer stays zero and the method still reports `_bytes.Length + 4` as consumed.

I'll replace the single call with a loop. It advances an offset by each returned count until `length` bytes are in the buffer. If a read returns 0, the stream has ended, and I throw the same EndOfStreamException message the earlier length check uses, so callers see one consistent failure. The return value stays `_bytes.Length + 4`. A zero length skips the loop entirely. Tests should use a stream that hands back one byte per Read and check that the buffer matches exactly. A second test should use a stream that ends early and check that it throws EndOfStreamException.